When the main character is placed into a scene, the scene's main camera does not follow them, so the view stays wherever the camera starts. The hero should have a camera follow point taken from its model. On entering a scene, the main camera's smooth follow should track that point, so players keep their hero in view.

Right now the hero model is loaded and bound to HKHeroL, marked Friendly and kept across loads. When the hero is put into a scene, its mesh is shown, its sprite UI is attached and it is moved to _pos. Nothing tells the camera about it, so HKSmoothFollow probably keeps an old target or none. The model has a "CameraAnchor" child, and the turned form already reads that child in HKHeroTurnedL.Init. The plain hero should use it in the same way. It is cleaner to look the anchor up once, when the hero is built, and keep it in cameraAnchor, than to search for it every time the hero enters a scene.

When the hero is placed, I get the HKSmoothFollow from HKCameraManager and set its target to the anchor. I only do this if both exist, because some scenes may have no smooth follow and a model may lack the anchor. A test should check that after entering a scene the follow target is the hero's CameraAnchor.